Comments in the king mood UI code still carry requirement and risk tracker IDs such as SRS-45, SRS-48, SRS-105, RSK-28 and RSK-37. These appear in KingMoodGauge, KingMoodLossPopup and probably elsewhere. The IDs mean nothing to someone reading the code without the tracking documents, and they will go stale as those documents change. The comments should say what the code does and why, in plain words, with no tracker references.

Right now the doc comments and inline notes in KingMoodGauge end with requirement or risk tags. There is "(SRS-45)" on the class summary and "(SRS-48)" on the stateLabel note about not relying on color alone. BindViews has "(SRS-105)", Bind has "(RSK-28)", and Apply has "(SRS-17)". KingMoodLossPopup has the same pattern, with RSK-37 on its class summary and RSK-26 on Track. The sentences already explain the intent: stateLabel shows the state as text so color isn't the only cue, Apply leaves the stored value alone, and Bind takes one explicit target. So the tags add nothing a reader can use in place.

I'm only deleting the parenthesized IDs and leaving each sentence as it is. I'm not rewording or expanding the comments, because they already say why. Pulling the tracker's wording in would risk drifting from the code. The Korean text stays unchanged apart from the trailing tag. I need to keep each sentence ending cleanly: some tags follow a space and some attach directly to the last word, and both should leave the sentence ending as it was after removal.

Other UI files change alongside these, so I'll search the codebase for leftover SRS- and RSK- patterns to finish the sweep. This is comment-only and has no effect on behavior, so there's nothing new to test. A compile plus the existing tests is enough to confirm nothing broke.